The camera touch controller in TouchCamera is hard to read. Its zoom setup uses a throwaway variable name, its boolean checks are redundant, and a public scaling method names its argument as if it were a time step when it is an orthographic size. I want it cleaned up for readability while its behaviour stays exactly the same.

Today the camera setup computes a value called `a`. It is the orthographic size at which the map width fills the view: mapWidth divided by aspect, times pixelPerUnit, times 0.5. It only serves as the upper cap on maxZoom when useMinMaxValue is off, so I rename it to widthFitZoom. I also drop the `== true` comparison on useMinMaxValue. In the two-finger branch, isInit is set to true behind an `if (!isInit)` guard. The guard changes nothing, because the flag ends up true either way, so I assign it directly. `Scale(float dt)` writes its argument straight into `_camera.orthographicSize`, and the name `dt` wrongly suggests a delta time, so I call it `size`.

None of these edits changes control flow or values. The renamed parameter keeps its type and position, so callers should still compile, though I should check that nothing passes it by name. The same cleanups are being made in other scripts at the same time. No behavioural test is needed. What matters is that initial zoom, min/max clamping and pinch-zoom act exactly as before.